The JAMMA and NOVAE payment transaction lookups for a customer join tblPaymentsTransactions to tblCustomers on a CustomerCode column and read CustomerName. The other customer queries join on CId and read CName. Because of this mismatch, these two lookups probably fail or return no customer name when listing a customer's payment vouchers. They should attach the customer's name the same way the other customer queries do. Callers should still receive it under the CustomerName column so existing grids and reports keep working.

Both payment lookups, one filtered on JammaOrNovae = 'JAMMA' and the other on 'NOVAE', select VoucherDate, VoucherNumber, CustomerCode, CustomerName, Remarks and Amount. They left join tblCustomers on t1.CustomerCode = t2.CustomerCode. A comment above the JAMMA query already says that the other customer queries join on t2.CId and read CName. So these two queries probably refer to columns that tblCustomers does not have, or at least not in the form the rest of the code uses. That would cause a query error or null names.

I am pointing the join at t2.CId and reading t2.CName, aliased as CustomerName. The alias keeps the result column name the same, so whatever binds CustomerName from these result sets needs no change. I could rename the column downstream instead, but that would touch callers for no gain. I am also fixing both the JAMMA and NOVAE variants, because they are identical apart from the filter. The comment goes away once the inconsistency it describes is resolved. The WHERE clause still filters on t1.CustomerCode with the @CustomerCode parameter, so the parameter handling stays as it is.

The join stays a left join, so a payment whose CustomerCode matches no CId still appears, just with a null name. It is worth checking that t1.CustomerCode and CId have compatible types in the Access database. A test should insert a customer and JAMMA and NOVAE payments for that customer. It should then assert that each lookup returns only rows of its own type, with CustomerName filled from CName.